The Android job list adapter no longer builds. The job state enum was renamed and extended: it now spells Canceled with one L and has a Late state. The adapter still uses the old names, so late, canceled and completed jobs lose their row colours and the build breaks.

The adapter's view holder switches on job.State to colour each row. Late gets pale yellow, Cancelled gets pale red and Complete gets pale green. It names the enum through the relative path Common.Jobs.JobStates. The enum in Forms.Common.Jobs now has Pending, Started, Canceled, Complete and Late. There is no Cancelled member, so that case cannot compile. The activity and the job record are also moving from InProgress and Completed to Started and Complete. I'll point the case at Canceled and keep the three colours as they are.

I'll also fully qualify the namespace as Forms.Common.Jobs.JobStates in all three cases. The relative Common path depends on how names resolve inside Forms.Mobile.Droid.Adapters, which is fragile, and the activity code already uses the full form. Pending and Started still fall through with no colour set. Because rows are recycled, a reused row may keep an old background, but that is outside this fix. A check should confirm that late, canceled and complete jobs each show their own colour.